The fake menu scene that the tests build cannot exercise the level-selection animation or the rate-us "Not now" path. Level buttons should start hidden and toggle when the animation runs, and "Not now" should close the rate-us popup, as in the real game.

The scene builder creates ten level buttons with MakeButton, shares them between LevelCompletion and LevelSelectionBtn, and only marks each button non-interactable. The buttons are probably created active, and nothing else is attached to them. LevelSelectionAnimation probably expects a tween component on each button, so calling it here likely fails or does nothing. I'll pass false to MakeButton, which probably creates the buttons inactive, matching how the RateUsPopUp is made with Make(..., false). I'll also add an EasyTween to each button inside the existing loop. That keeps every per-button setup step in one place instead of a second pass. RateUsPopUp is created, but NotNow_Trigger has no listener, so calling NotNow leaves the popup open. In the real scene that wiring is probably done in the editor. Here I add a listener that deactivates the popup.

The tests should check several things. All level buttons must start inactive in the hierarchy and flip on each LevelSelectionAnimation call, across repeated calls. NotNow must hide RateUsPopUp, and reloading with DirectLS must show the popup again. Continue, on the rate-us path, must leave no "Exception" in the log.